When a new program logo is chosen in the options form, the main window shows it right away. But after restarting, the old picture comes back, because the "picture changed" setting is never saved. The choice should survive a restart.

In the OK handler of OptionsForm, the order of steps is wrong. My.Settings.Save() runs right after the print-image update. Only after that does the txtAfbProg branch call UpdateGeneralAfbeeldingProg, set My.Settings.PicChanged = True, and put the new image into MainForm.picCompany. So PicChanged changes only in memory after the save has already run. The next start probably reads the stored value, sees no change, and shows the old logo, even though the image bytes did reach generalsettings.

The simplest fix is to move the single Save call below the program-image block, so one save covers both image branches. A second Save inside the branch would also work, but it is redundant. The text update stays where it is, and it only writes when the text differs from the values captured in LoadSettings. A test should pick a logo and then read a fresh settings instance from disk. It should check that PicChanged is true there, and not only in memory.